The API tests have gaps and a few fragile spots. Nothing checks that a WebSocket client is turned away when the signed-in user's plan does not include the main API. The quote check fails whenever the exported file's last, bid and ask for ACME come from different rows. A WebSocket message that is not JSON can break the session test. The trade-update test never confirms which order the update describes. I want these tests to cover the refusal, tolerate how quotes really arrive, and check the order in the update, so failures point to real defects.

Today the quote test splits the second line of the reply into fields, checks that the symbol is ACME, and then asks for a single row of the exported file that matches ACME's last, bid and ask all at once. Those three values do not have to come from one row. Quote fields update independently, and the file can hold several ACME rows written at different moments, so the bid can sit on one row and the ask on another. The combined predicate then fails even though every value was recorded. I will keep the ACME rows in a local list and check last, bid and ask against that list one at a time. The check stays strict about the values while letting them come from separate rows. The weaker form cannot tell whether any single row is fully consistent, and I accept that, because the test only needs to prove each value reached the file.

The missing coverage is the plan permission on WebSocket sign-in. The fixture gives the test user both RESTWS and RESTWS_MAIN through the vendor stub's admin flags call and then authenticates. I will add a test that sets the flags to RESTWS alone and re-authenticates. It asserts that MTSettings.APIPermittedWS is now false, so a wrong premise fails early, before the socket is involved. Then it opens a WebSocket to the test port and sends a connect command with the correct app password. The test waits up to 8 seconds per message for the reply to the connect command and asserts that the reply carries a 403 code. If nothing arrives, reply stays null and the Contains assertion fails. That is the right outcome, because silence is not a refusal.

This test changes account state that the other tests share, so a finally block has to put it back. That block restores both flags and authenticates again, and the test then checks that APIPermittedWS is true. Without it, one failure would also break every later WebSocket test. The check sits after the finally block so the restore itself is verified. The fixture's account and vendor stub are probably shared across the collection, so I should run the whole class, not just the new test, to catch leaks in either direction.

In the existing session test, OnMessage passes every frame to JObject.Parse. If the server ever sends text that is not a JSON object, the handler throws inside the socket's event and the test times out with a confusing message. I will parse only frames that start with "{". Every frame still goes into the seen queue, so the failure text still shows everything that arrived.

The helper that waits for a command's reply signals failure with Assert.True(false, ...). I will use Assert.Fail, which says what is meant. It should be available in the xUnit version the project uses, but that still needs a check.

Finally, the trade update is checked only for status OK and reqID t1. An update for the wrong order would pass. I will also assert that the first leg of the payload's order has the symbol INITK. I will use null-conditional access, so a missing payload fails as an equality mismatch and not as an exception. The exact JSON shape, payload.order.Legs[0].Symbol, should be confirmed against the serialiser before I rely on it.